Leaving the room while the cheese monster's flash is running leaves the player's sprite in the wrong mode. It should end cleanly, as clearing the flag does. Also, after the flag is cleared and set again, the flashing light should be back on the player.

When the monster is removed, Removed only zeroes flashTimer, removes flashingLight and then calls base.Removed. The timer stops, but whatever the flash changed on the player is never undone. The player is probably left in a flash sprite mode instead of PlayerSpriteMode.Madeline. The flag-clearing path already ends the flash properly, so rather than copying pieces of its cleanup into Removed, I'll call CompleteFlash there. That way both exits share one path. There is a related gap on reactivation. Clearing the flag takes flashingLight off the player, and the activation branch never puts it back. When the flag turns on again, I'll add it back to the player found through Scene.Tracker, guarding against a missing player.

For the test, I'll extend the existing flag-clearing test. After the current checks, it disposes the host and starts fresh with the monster marked. It sets the charge flag, removes the monster from Host.Level in the middle of the flash, steps once, and asserts that the player's sprite mode is Madeline. Renaming the test makes clear that the two exits should behave the same.